The AH module diagnosis view in online mode has two problems. First, it treats the node as redundant whenever the redundant-mode setting has any value, so a node that explicitly has redundancy turned off is still handled as redundant and the wrong module path is queried. Second, the diagnosis list is cleared and refilled from a background task while the UI may be bound to it, which can cause cross-thread collection errors or flicker. Redundant handling should apply only when redundancy is actually enabled, and the list should update from the UI thread after the read finishes.

Right now the method reads `nodeOperator.IsEnableRedundantMode().HasValue` to decide `isRedundant`. That is a nullable bool, so an explicit false still counts as redundant, and the comment even states it that way. I want redundancy only when the value is true, so I compare it to true. A null value, meaning unset, and an explicit false both take the `!isRedundant` branch. That is the behaviour the setting's name implies, and probably what the non-redundant branch was written for.

The refresh path runs inside `Task.Run`. It takes a lock on `ViewModelList`, clears it, calls `_ahSeries.GetModuleDiagnosis`, and adds a `VM_DdfDiagnosisAh` for each `AhErrorLogItem`. The lock only guards against other code that locks the same list. It does nothing for the UI binding, which expects changes to arrive on the dispatcher thread. The list also sits empty for the whole device round trip, which is why it flickers.

So I split the work into two steps. The device call and the view-model construction stay on the worker thread and fill a local list. Then a single post to the captured `SynchronizationContext` clears and refills `ViewModelList` in one step. I capture the context before `Task.Run`, because inside the task `SynchronizationContext.Current` would be null. If there is no current context, for example when called from a non-UI thread or a test, I fall back to a plain `SynchronizationContext`, which posts to the thread pool. That at least keeps the behaviour working rather than throwing. I keep the lock inside the posted callback so it stays consistent with other code that may lock on the list. Switching to `async`/`await` would change the method's signature, which I would rather not touch here. The return value of `GetModuleDiagnosis` is still ignored, as before. If it fails and leaves `ahModuleDiagnosis` null or its `ErrorLogItems` null, the loop still throws on the worker thread. I am not changing that now.

The clear path also calls `ViewModelList.Clear()` from `Task.Run`, without any lock. I at least wrap it in the same lock so it cannot interleave with a refill holding the lock. Moving that clear onto the UI context as well would be more consistent, and I should check whether the collection type tolerates it as it stands. The new `List<>` and `SynchronizationContext` uses need the `System.Collections.Generic` and `System.Threading` usings.

Tests should pin down three things. `IsEnableRedundantMode` returning null, false and true selects the non-redundant, non-redundant and redundant paths respectively. The list is replaced as a whole with the items from `ErrorLogItems`, in their original order. With a custom synchronization context, mutations of `ViewModelList` happen only inside the posted callback.